Two things go wrong on the menu after a run. When a rewarded ad is closed before it finishes, the game's sound stays off for the rest of the session. After the gift gives its ten ducks, refreshing the bottom button bar raises an error, so the buttons are not reliably clickable again. The game sound should always return when the ad closes, the bar should refresh without errors, and the menu tests should check both.

In BottomButtonController, the ad callback turns sound back on only inside the branch that grants the reward, so an incomplete ad leaves the game muted. The bar refresh also finds the reward button with transform.FindChild("Reward"). That lookup probably fails, because the button is not a child of that transform, and it raises an error. I am moving the sound restore to any "hide" state, still guarded by the saved sound setting, and I am reaching the button through StartButton._RewardButton.

The menu tests need to pin this down. For the incomplete ad, I send OnClick straight to Reward instead of using App.Click. This probably lets me check the moment while the ad is up: the GAMECamera AudioListener should be disabled. After a short wait, the test checks that incentivized_result_incomplete is logged, the duck count is unchanged, the listener is enabled again and GameSound is active. For the gift, I rename the test and start it with 10 ducks instead of 3, probably so that Prize can be clicked once the bar refreshes. After the wait, the test checks that StandIn.ErrorCount is zero and that Prize and Gift are both clickable. It then clicks Gift through the normal path instead of SendMessage, which shows that a second gift adds nothing and the count stays at 20.